The Omo library no longer agrees with itself on a few shared names. The object-state value for "not yet in the database" is spelled differently from file to file, and so are the database-version, length-semantics and type-info identifiers. Alongside the move to the canonical names, callers should be able to raise an OmoException with its message parameters passed one by one instead of building an array. The refresh guard, the error constructor and the char/varchar2 length-semantics DDL should all work against the shared vocabulary, with their behaviour left as it is.

DoRefresh throws InvalidOperationException when the object is in ObjectState.New or is not initialized. Other classes in this namespace are moving their matching checks to ObjectState.NotInDatabase, so I switch this guard to the same value. I am assuming NotInDatabase is the canonical name for a not-yet-created object; the enum definition still needs a look to confirm that. Two places build the DDL for a column or attribute, and both append length semantics only for string types. The condition there is: type TypeInfo.String, semantics not OracleLengthSemantics.Default, and version strictly greater than DatabaseVersion.Ora817. I rewrite it with TypeInfo.Character, LengthSemantics.Default and DatabaseVersion.Ora8i, keeping the strict greater-than, so databases above 8i still get the suffix. The comment says "9i and later", and that holds as long as Ora8i is the last version before 9i.

I change the OmoException(int, string[]) constructor to take params string[]. That lets call sites list their arguments directly, and existing array callers still compile. One risk: a bare null is now ambiguous against other overloads, which is probably why one attribute class casts with (string[])null. Overload resolution against the other constructors, such as the one that stores an error code, needs a look.

Tests should pin down the following. Refresh on a NotInDatabase object throws, and refresh on an initialized persisted object does not. The length-semantics suffix appears for char/varchar2 with non-default semantics on a database above Ora8i, and is left out when the semantics are default, on Ora8i itself, and for non-character types. The remaining old enum spellings across the namespace need to be found so everything compiles.